When the app list and icons for installed packaged (Store) apps are built, several things go wrong quietly. If an app's model id cannot be read, the failure is swallowed with no trace, so it is hard to tell why an app is missing. Logo image files and resource streams stay open after icons are read, which leaks handles and probably keeps the logo files locked. Apps with no logo file name, or with no application entry to take a tile colour from, cannot produce an icon. Icon loading should release what it opens, log failures, and cope with these cases.

Right now, when the package loop fails to compute an AppUserModelId for a package, the catch block is empty. The package just drops out of appsDictionary and nothing is recorded. I want to catch the exception and pass it to Logger.LogError with the package's Id.Name, so a missing app can be traced to its cause. The loop still moves on to the next package, as it does now.

Most of the work is in the icon path. Image.FromFile opens the logo file and probably keeps it locked until the Image is disposed. The code copies it into a new Bitmap and then never disposes either one. The fallback branches also build a Bitmap from a resource stream and never close the stream or the bitmap. The copy made by new Bitmap(img) does not depend on the source, so I can dispose img right after making it, which should release the file early. The working bitmap and the resource streams get disposed once ImageConverter has turned them into the byte array. I am keeping the existing shape and adding explicit Dispose calls. I am not reworking the method around using blocks.

The transparent-pixel loop fills every fully transparent pixel with the tile colour taken from applicationApp. When applicationApp is null, that lookup probably throws and the whole icon ends up in the catch fallback. I want to test applicationApp for null first, so an app without that entry keeps its real logo with transparency left alone. A separate problem is the display-icon search. When logoFileName is null, Path.Combine throws. When it is empty, the FileInfo points at the directory itself and the search looks for a file named after the folder. Returning null early for a null or empty name lets callers take their existing "no logo" path. I still need to check that every caller handles null.

GetPackageName opens a registry key under ActivatableClasses\Package and never closes it. I am wrapping that key in a using block. Tests should cover four things. After an icon is loaded, its logo file can be overwritten or deleted. An empty logo file name gives null and no exception. An app with no application entry still gets an icon built from its logo. A package whose model id cannot be read leads to a logged error rather than silence.